Adding a product through the manager's add method in XML mode does nothing; the list is only reloaded from the file. Editing a test item or parameter by passing a new object doesn't replace the stored one. Every manager constructor also silently forces the process-wide store type to XML. Adding and editing should actually change the in-memory lists, and constructing a manager should leave the configured storage choice alone.

In this test file the product round-trip works around the add bug by calling manager.Products.Add directly. Under XML, the ProductManager's add method probably just re-reads the file and never adds the product, so I want the test to go through AddProduct and still find M1 and M2 after save and reread. The edit test has the same kind of gap. It mutates the object returned by Find("a") and then passes that same instance back, and the XML branch of EditTestItem simply sets old to the new item. That masks the fact that a fresh object never replaces the stored one.

I'll have the XML edit look up the item by name, or keep an instance that is already in the list, and put the new item in at that index. The test then passes a new TestItem named "a" with LimitUp 5 and asserts that old is the same instance Find first returned. Since the constructors will no longer reset dateType, the test fixture has to set XML itself so that tests stay isolated.